In the login action, the user record fetched by account and password sits in a variable called `hasUser`. That name reads like a boolean, but the variable holds the user entity itself. Rename it so it says what it holds. This is a readability cleanup only, and login behavior must not change.

The login handler reads account and password from the form. It queries `db.LoginUser` for the first match and stores the result in `hasUser`. When that is non-null, it does three things: assigns it to `lmodel.loginUser`, uses its `uid` to gather `pid` values from `UserPermRelation`, and then resolves permission names into the session model. The name `hasUser` suggests a true/false check. The code, however, dereferences `.uid` on it and copies it into the model. I'll rename it `loginUser` to match the model property it fills. This is the same kind of tidy-up as turning `queryy` into `countQuery` in the reservation controller.

Each use of the variable is inside that one `using` block: the null check, the model assignment and the `uid` filter. Only those need updating, and nothing outside the method is touched. The query, the condition and the session write stay exactly as they are. A test only needs to confirm that valid credentials still fill `Session["LoginUser"]` with the user and the permission names, and that invalid ones still leave it unset.